The host crashes when it is started without a script name, or with a plain class name instead of a fully qualified one, because it cannot find the script type. It should accept the simple name of a script and, when no script matches, print a clear message instead of throwing.

Right now Main passes args[0] straight to Run. With no arguments that throws an index exception before anything useful happens. Run then calls Assembly.GetType(scriptName), which only matches a fully qualified name. A user typing just the class name gets null back, and Activator.CreateInstance then fails with an unhelpful exception. I want Main to pass args.FirstOrDefault(), so a missing argument arrives as null. Run should scan the assembly's types for one whose Name equals the given name. I'm also requiring BaseType to be MonoBehaviour, so helper classes with a matching name aren't picked up by mistake.

When nothing matches, Run should print "no script is named" plus the name and return early. The null case falls through to that same message. The base-type check is exact, so a script deriving indirectly from MonoBehaviour won't be found; that probably needs a look. Tests should pin down three cases: a simple name resolves, an unknown or null name prints the message, and a non-MonoBehaviour type with that name is ignored.